Several web UI controls use meaningless local variable names such as obj2, objArray1, t and tt in property getters and control-state loading. These make the code hard to read and review. The names should say what each value holds, and behaviour must not change.

Right now the Text getter reads ViewState["Text"] into obj2, returns it cast to string if it is not null, and otherwise returns string.Empty. LoadControlState casts savedState to object[] and names it objArray1. It then reads navigateUrl, pageId, useAsDynamicLink and cmsPageCulture from positions 0 to 3. The names carry no meaning, and the same pattern shows up in other controls: the TemplateListEditorID getter, another LoadControlState that reads message, and the selected-pages parser that uses t and tt. I want obj and state here, and parts and trimmed in the parser, so each name tells the reader what it holds.

This is a pure rename. The casts, the array indexes, the null check and the string.Empty fallback all stay as they are. I am not restructuring the code, for example by using the as operator. That would mix a behaviour-adjacent edit into a cosmetic one. A test is hardly needed beyond the existing ones. At most, a control-state round trip should still restore all four fields in the same order.